Listing the attributes of a CMDB relation type fails when the CIRelationTypeAttribute entities are turned back into CIRelationTypeAttributeDto objects, because that direction has no mapping. The relation type's attribute list should return the DTO, with CIRelationTypeId filled from the related relation type's Id.

In MapCMDBCIRelationTypeAttribute only the DTO-to-entity map is registered, and the comment there says so outright: mapping an entity back to the DTO needs a map defined elsewhere. The DTO-to-entity side relies on ForPath to write ids into nested CIRelationType and Attribute stubs. I want the relation type's attribute list to answer with CIRelationTypeAttributeDto, so the entity-to-DTO map must exist. Nothing I know of provides it elsewhere, but that still needs a look, because a second registration of the same pair would conflict.

A plain CreateMap is enough for the reverse direction. AutoMapper flattening resolves CIRelationTypeId from CIRelationType.Id by naming convention, so no ForMember is needed. I could write ReverseMap on the existing map instead, but I am not sure how it would treat the ForPath rules. A separate map keeps each direction clear. If CIRelationType is not loaded, the flattened id probably comes out as the default value, so the query behind the list needs to include the relation type. The comment should be updated to say both directions exist. A test should map an entity with a populated CIRelationType and check that CIRelationTypeId matches its Id. A mapper configuration validation test would also be worth having.